The graphics form keeps its chart series and its LE/LT file lists in fields declared as plain object, even though they always hold a Series or a list of file names. The load-data path cannot use them as what they are without casting at every use. Loading a device's year should read that year's cached data and fill the hourly table. It should then enable the month selector with the available months, and its progress dialog should close by itself.

Right now oSeries1, dySeries1 and s1 to s7 and s11 to s17 are declared as object but initialised with new Series(). vFileListLE and vFileListLT are object with no initialiser. Every place that touches points, chart type or legend, or indexes a file list, has to cast or go through late binding. That hides mistakes until runtime, and the load path in btnCarregarDados_Click is where this matters. I will give these fields their real types, Series and string[]. I prefer that to scattering casts or switching to dynamic: the compiler then checks member access, and string[] matches what the directory-listing calls probably return. Any assignment into the file lists that is not a string array will stop compiling, and I need to look at each one. vFileListLE and vFileListLT stay null until first assigned, so I still need to check the code that reads them before a load.

The load itself now reports through a modal progress dialog that closes with OK once the worker reaches the total, or with Cancel. The caller has to queue its worker before ShowDialog. A test should pin down loading a year from a temporary data folder. GraficoHoras should get ValorAtual values 23.6 and 1.25. cmbMes should become enabled with the single item "03/2024". A guard timer should cancel the progress dialog if it never closes, so a hang shows up as a failure.